In the test ship scene, the Fizard, Tempest and Proximo special weapons fire the plain generic bullet instead of each ship's own bullet. So the Tempest's special shot does its own damage and zaps nothing. Each ship should fire its proper special bullet, so trying a ship in that scene shows how it really behaves in play.

The scene setup code switches on the ship type and fills private fields with Engine.SetField. For ShipFizard the specialBullet field is set to "Bullet". For ShipTempest both specialBulletName and specialMiddleBulletName are set to "Bullet". For ShipProximo specialBullet is set to "Bullet". The turret bullets, by contrast, already name ship-specific types such as "HeatSeekingMissile" and "ProximoEnergySphere". So the pool hands back a generic Bullet for the special shots, and ship-specific behaviour never runs. For the Tempest that behaviour is a strike that does no direct damage and chains lightning to nearby enemies. I'm pointing these fields at "FizardBullet", "TempestBullet" and "ProximoBullet".

Those names must match prefabs or types that the pooling system can resolve. That needs a check, because a wrong name would probably fail at spawn time. A test should open the Tempest through the upgrade screen's try-ship button. It should then step frame by frame until a single TempestBullet is spent while more than one enemy loses health. It should assert that the bullet's own damage is 0 and that exactly two enemies each lose mainGunDamage, with no engine exceptions.